The teacher-area view models carry long blocks of using directives for namespaces they no longer reference, such as Query, ExternalModels, the exception-policy and friendly-exception namespaces, Fonts, the Mascot and Teacher mappers, Snackbar and Standard. This clutter hides each view model's real dependencies and produces IDE warnings. The imports should list only the namespaces that each file actually uses.

This view model in RenriRen.Shared.Area.Teacher.ViewModel imports many namespaces it probably no longer needs: Query, ExternalModels, BaseServiceCalls, the FriendlyException and Policity exception namespaces, Fonts, Mappers.Mascot, Mappers.Teacher, Models.Academic.Attendance, Services.Snackbar, Standard, and RDC.Maui.Common.Popups. The other teacher view models carry almost the same block, and in some of them CustomXaml is unused as well. The likely cause is that these files were copied from one template. I am trimming every one of them in the same pass so they stay consistent. I am keeping Dtos, Helpers, BaseUI, Infrastructure.Interfaces, Localize, Models, Models.Grades, Services.Interfaces, and the RDC.Maui.Common imports.

This should not change behaviour. The risk is an extension method or attribute type that only resolves through one of the dropped namespaces, because an unused-import check can miss those. I still need to confirm that nothing in this file calls a Snackbar or Popups extension before I drop those imports. The check here is a clean build with no new unresolved-symbol errors. No runtime test is needed.